The PLC plugin misbehaves in several ways. If the PLC server fails to start, for example because the port is taken, Start still returns -1 but a PLC state refresh thread is left running anyway. Replies from the sorting server appear never to be read, cut into frames or logged. In the heartbeat reply, an offline down camera (position 6) never sets its bit. A plain trolley number such as "300" is sent as carNum "0000" instead of "300". All four should be fixed so the PLC and the sorting server see the real line state.

Right now, Start creates and starts PLCStateThread straight after server.Start(), before it checks the result. So when the server cannot listen, the method logs the error and returns -1, but PLCStateRefresh keeps running against a PLC that was never connected. The thread belongs in the success branch, next to the "connect succeeded" log and the ENormal registration. A test should take the PLC port first, check that Start returns -1 and that the EDisconnect registration is printed, then wait past one state-refresh pass to confirm that nothing was left running.

The setup code starts processReceivePLCData on its own thread, but nothing seems to start processReceive. That probably explains why sorting-server replies are never handled. I'll start it as a background thread in the same place. Its loop should honour isRunning like the others, which still needs a check. The comment in Stop talks about "all three" worker loops, and that count is no longer right, so I'll make it generic. A test should send one full server frame followed by only the first bytes of a second one, and check that the frames are cut by their length field and logged.

For the camera byte, each lostLocation is cast to short and only values with s < 6 call ReplaceTargetBit. That drops the down position, 6, even though it fits in the byte. Changing the test to s <= 6 lets it set bit 6. Position 0 already passed the old check, so the comment saying unnamed cameras never reach the byte is wrong and needs rewriting. The test should take cameras 4 and 6 offline and expect 0x50 in byte 6 of the heartbeat reply. After camera 4 comes back, it should expect 0x40, which proves the bits are rebuilt from lostCam on each reply.

For carNum, the code splits PackageID on '_' and only assigns carnums[0] when there are at least two parts. A plain number therefore keeps the default. Split always returns at least one element, so with a length check of at least one, carNum always takes the part before any underscore. I'm keeping the check rather than removing it so the existing shape stays. A test should bind a parcel to trolley 300 and expect carNum "300". The second parcel on the same trolley and a parcel that arrives outside the bind window should get "0", which probably comes from the unbound PackageID value.